Several designer-generated control names in the main form are meaningless or inconsistently cased, for example DropIdentToolStripMenuItem2, toolStripLabel1 and aboutToolStripMenuItem1. They make the code harder to read and search. The controls should have descriptive, consistent names. Behaviour must stay exactly the same.

This code enables or disables a context-menu item depending on whether the column has identity info. If identInfo is not null, the drop-identity item is enabled and setDefaultValueToolStripMenuItem is disabled. Otherwise the two are reversed. The drop-identity item's field is called DropIdentToolStripMenuItem2. The capital D and the trailing 2 don't match its sibling dropDefaultValueToolStripMenuItem. I'm renaming it to dropIdentityToolStripMenuItem. In the same pass, toolStripLabel1 becomes toolStripLabelTransLevelCaption, because it sits beside toolStripLabelTransLevel. aboutToolStripMenuItem1 becomes aboutToolStripMenuItem.

A rename only works if every reference moves together. That means the field declaration, the designer construction and AddRange calls, the Name strings, and any Click wiring. The about item's handler is referenced as aboutToolStripMenuItem1_Click. Its method definition therefore probably needs renaming in the form's code file too. The resx and other files still need a grep for leftover old names. Otherwise the build fails or designer resources stop matching. The enable/disable logic itself stays the same. The check is that the project compiles and that the menu states for identity and non-identity columns are unchanged.